Reloading a file data source from the saved global connection info, for either source or destination, currently disposes the stored connection. Later steps and repeat saves then work with a closed connection. The stored connection should stay open and usable after the info is saved again.

Today saveConnectionInfo first copies the stored connectionObject's DataSource into txtFileName. It then calls disposeConnection on that same global connection and replaces globalClass.sourceConnectionInfo or destinationConnectionInfo with the freshly built _connectionInfo. The destination branch does the same without the text box step. The method reloads from the info it already holds, so the new _connectionInfo probably carries the very connection object that was just disposed. The globals then point at a dead connection. A later call that reads DataSource again may get an empty value, and the import or export run may fail when it uses the connection.

I am dropping the dispose in both branches instead of building a new connection here. A reload of unchanged info has no reason to tear down a working connection. Disposal belongs where the connection is really replaced or the wizard finishes; that still needs a look. The summary comment has to say the stored connection is kept. A test should call saveConnectionInfo twice on each side and check that txtFileName still gets the file path and that the global connection has not been disposed.